In the grouped product reports, when the last row fits on a page but its group's subtotal does not, the subtotal spills onto the next page. There the subtotal is printed and counted a second time, and the report totals come out wrong. Each subtotal should appear and count exactly once.

Today the page-break test before each detail row compares p.IH + p.Y against Y plus only the row's own height. That height comes from GetHeightString on nama_produk, measured at ColNo + 20 within ColDes. The last row of the table can pass that test even when its group subtotal has no room. The comments say the subtotal is drawn and counted together with the row, so once it overflows, printing resumes on the next page and draws and counts it again. I want the break decided before that can happen. On the last row (i = Table.Rows.Count - 1), I add the subtotal's height to the requirement: 2 plus GetHeightString(Filter, fnHeader2) times 4 when Leveling.LevelIndex is 0, and times 2 otherwise. Then the row moves to the next page together with its subtotal.

The same check exists in the sibling report files, so I apply the same extra term there as well. In the two files that also break before a group header, that break should set iNum = 0 along with iKonten. Then the next page opens the new group without printing the previous group's subtotal again. A test should fill a page so the last row just fits and its subtotal does not, then confirm the subtotal and the grand total each appear once. Another test should place a group header exactly at the bottom of a page.